Three figures in the SEO report are wrong. The too-long title and meta description counts do not measure the actual title and description text, so pages get flagged, or missed, for the wrong reason. The sitemap check answers yes whenever robots.txt exists, even if the site has no sitemap. The canonical table's second column repeats the page's own URL instead of the page's canonical link. The report should count titles over 55 and descriptions over 200 characters of their own trimmed text. It should find a sitemap the same way the Sitemap view does. It should show each page's canonical target, so users can trust what it tells them.

Right now `TooLongTitles` compares `Page.Title.Length` against 55, and `TooLongMetaDescription` compares `Page.MetaDescription.Length` against 200. Elsewhere the report deserializes `MetaDescription` and `CanonicalLink` as a JSON `Dictionary<string, string>`. So the stored description is a serialized dictionary, not the bare text, and its length includes keys, quotes and braces. A description a little under 200 characters can be flagged, and the count says nothing about what the reader sees. The title field is probably stored the same way. The report already keeps per-page titles in `TitlesList`, keyed by page id, so I'll take the first value there, trim it and measure that. For descriptions I'll deserialize `MetaDescription` the same way the canonical code does, take the first value and trim it. A page missing from `TitlesList`, or with an empty dictionary, yields null, and the comparison is simply false, so it is not counted.

`IsRobotHasSitemap` fetches robots.txt and says yes if the body is non-empty. That answers "is there a robots.txt", not "is there a sitemap". I could parse a `Sitemap:` line here myself, but the `Sitemap` class already implements the lookup the Sitemap view uses: the robots.txt Sitemap line, else /sitemap.xml. Reusing `new Sitemap(startUrl).GetSiteMaps()` keeps the report and the view in agreement. That call returns "emptydata" when nothing is found, so I treat that value, as well as an empty string, as no. The old method also set `RobotUrl` as a side effect. I still need to check whether anything else reads `RobotUrl` before I stop setting it.

In the canonical rows, the filter stays the substring match on `rel="canonical"`, the same as `NumberOfPageWithRelCanonical`. The second column, though, should show the first value of the deserialized `CanonicalLink`, HTML-encoded because it goes into both an attribute and text. If a page matches the substring but no link was captured, the cell comes out empty, which is acceptable. The comment above the loop needs updating, since it currently says both columns show the page's own URL.

The small test site needs a shape that catches all of this. Home gets a 45-character title and a 180-character description, which are under the limits as text, so home must not be counted. Its canonical link points to a.html, not to itself, so the cell must show a.html rather than the page's own URL. A new d.html has a 58-character title and a 210-character description. It is linked from home, so it is crawled.

The test should pin `(TooLongTitles, TooLongMetaDescription)` to (1, 1). It should check that `TooLongTitlesRow` contains a cell reading 58, which confirms the trimmed text length is what is measured. It should also check that `PagesCanonicalRow` links a.html. For the sitemap, the small site should report "no". Then I crawl a site that has a sitemap, which is probably the test file's existing `SitemapSite` helper, regenerate the report, and expect "yes".